When a hero falls and the player has too few gems to buy a revive, the revive is refused, even when the player already owns a revive potion. Owned potions should be usable whatever the gem balance, so that a player isn't denied an item they already hold.

The revive manager reads a diamond price from the item definition and bails out early whenever userProfile.Gems is below it. It calls targetUnit.ProcessRevive(false) and clears isReviving, and it never looks at inventory. That early return fires before any path that would spend an owned item, so a player with a revive item in InGameItemQty but no gems can never use it. The smallest fix is to widen that guard. It should reject only when gems are short and InGameItemQty holds no positive count under reviveItemKey. I check ContainsKey first so a missing entry counts as none rather than throwing.

I still need to look at the later branch to confirm it consumes the owned item before touching gems. A test should boot with zero gems and one RI01. It kills the summoned hero and confirms through the RevivePopup. Then it asserts the count drops to 0 and the hero comes back at 500 hp. Finally it checks the player's win/lose state stays Normal after a second and no exceptions are logged.